The control's background painting creates GDI+ brushes for the sky gradient and the glass fill on every paint and never releases them. Repeated repaints keep building up undisposed GDI objects. These brushes should be released promptly each time, and the drawing itself should look exactly the same.

The background paint routine builds a LinearGradientBrush from BackColor to HorizontSkyColor for the band above HorizontY. It then builds a SolidBrush of GlassColor for the glass rectangle below the horizon. Neither brush is disposed. Both wrap native GDI+ handles, so each paint leaves objects waiting on finalization. Painting happens often, so this likely adds up. The fix is to scope each brush in a using block around its single FillRectangle call. I could cache the brushes as fields instead, but then I would have to rebuild them whenever BackColor, HorizontSkyColor, GlassColor or HorizontY change, and dispose them with the control. That is more state for little gain.

The clip set through SetClip stays in place afterwards, as the comment says. The guard that skips the sky band when HorizontY is zero or negative, or the colors match, is unchanged. Since neither the clip nor that guard changes, the rendering should not change. A test could repaint repeatedly and check that the GDI object count stays flat, and also compare the rendered output before and after.